When a fertilizer controller is started with reconfiguration requested, the start-up treats the setup as reconfigured even when automatic configuration failed. In the simulated fertilizer controller this means the device is persisted and started, and the "default configuration" warning is never returned. A failure to save the altered device is also silently ignored. Start-up should report failure when reconfiguration doesn't succeed and should stop with the repository's warning when saving fails, so that callers don't believe a half-configured device is ready.

In the simulated handler, the reconfiguration branch calls ConfigurarSimulado and then sets configurouAutomaticamente to configurouRecebido || request.Reconfigurar. We are already inside a branch that only runs when Reconfigurar is true, so the OR is always true. The guard that returns FabricaAvisoControladorFertilSimulado.ConfiguracaoPadrao is therefore dead on this path, and RepositorioDispositivoControlandoFertil.Alterar runs even when configuration failed. Its result is discarded as well, so a failed save still lets the controller start.

The fix is to take the configuration result as it is and drop the OR with the flag. The existing early return then does its job, and nothing is persisted after a failure. I also want to capture the warning from Alterar and return it when it isn't AvisosDispositivoControlando.Nenhum. Here that value can be returned directly. The sibling handlers cast it to their own warning enums, so this handler's return type probably already accepts it, but that needs a check. For this I need the DispositivosControlando messages namespace imported. The same "|| request.Reconfigurar" pattern and the ignored save result appear in the electric, positional and hydraulic motor handlers, so they get the same treatment. Their retry loops also return true after running out of attempts, and those should return false.

Tests should cover three cases. When ConfigurarSimulado returns false with Reconfigurar set, the handler returns ConfiguracaoPadrao and Alterar is never called. When Alterar returns a non-Nenhum warning, that warning comes back and the controller does not start. When both succeed, the flow continues to the ComponenteTeorico0 step as before.